The attribute component sizes its value array and bounds-checks GetValue with a bare literal 738. Across the battle code, attribute keys are also passed as bare numbers. Tie the array length and the bound to the attribute enum so they cannot drift out of step as attributes are added.

Today m_grp is allocated as a fixed 738-element array, and GetValue returns m_grp[(int)e] only when (int)e < 738, otherwise 0. The comment on m_grp says every operation relies on all components having arrays of this same length. So the real constraint is "one slot per EnumPlayerExtraAttr value." The literal only encodes that by accident. If the enum grows past 738, new attributes silently read as 0 here, and writes elsewhere probably overflow. I'm replacing both occurrences with (int)EnumPlayerExtraAttr.ENUM_PLAYER_EXTRA_MAX. That is the sentinel that already marks the enum's end, and using it keeps the allocation and the guard identical by construction. Adding a separate shared constant would just be a second thing to keep in sync.

The same cleanup runs through the callers. Keys like 270, 331, 404, 256, 367, 368, 396, 421–428 and 439 become named enum members with the same behavior. A test should pin down two things. First, that m_grp's length equals ENUM_PLAYER_EXTRA_MAX. Second, that GetValue returns 0 for ENUM_PLAYER_EXTRA_MAX itself and returns the stored value for the last real member.